Assigning a value to the picker's selection property can misbehave. If the collection holds fewer than three entries, the indexing fails. If one of the values is not found in its column (Vorlauf, Hours or Minutes), the picker gets a selected index of -1 for that column. Such input should be ignored instead: the picker selection stays empty and the label keeps its current text, just as with a null value.

Today the setter checks only that value is not null and that its first item is a ListBoxHelper.ListBoxEntry. It then reads value[0], value[1] and value[2] directly, so a shorter collection throws on indexing. Each lookup uses FirstOrDefault, which returns null when nothing matches, and IndexOf of null then gives -1. That -1 ends up in the collection handed to picker.SelectedIndex, so the picker is told to select index -1. The existing comment already says a null or non-entry value leaves the collection empty and that SetLabel then leaves the label alone, so the cleanest fix is to route these bad inputs onto that same path rather than invent a new one.

I'll require value.Count == 3 in the guard. After the three lookups, if any index is -1, I'll clear selectedIndex so nothing partial is applied. Clamping a -1 to 0 would quietly pick a wrong entry, so clearing is better. I'll update the comments so they describe the new behaviour. The casts to int still assume each Value unboxes to int, and only the first item's type is checked, so those assumptions stay. Tests should check three cases: a two-item list leaves the label unchanged without throwing, an unknown minute value yields an empty SelectedIndex, and three valid entries produce the right indices.